The mail, bag and redeem-code tests and the lobby tests each carry their own private helper that logs in as a guest and then checks that the lobby's player card is up. The two copies already differ slightly. They path to the card differently, and their comments differ. Any future test class would need a third copy. I want every test that starts from a fresh guest in the lobby to get that same ready state from one shared place, with the card check included, so the guest start behaves the same everywhere and stays in step.

Right now this test class defines a static `Guest()` that builds `new Play().Guest()` and then asserts that showing `UI Root/Camera/PersonalInfoUI` (through the `Camera` prefix) contains `Sprite_GoldBg`. The lobby test class has a nearly identical static `Guest()` that does the same check through its `Card` constant. The shared `Play.Guest()` only clicks `Sprite_GuestLogin` and waits, so on its own it proves nothing about having reached the lobby. That is why each class adds its own check.

The duplication has a cause. The shared helper stops short of confirming the state its comment promises, "the lobby". I'll fix that at the source. `Play.Guest()` should end with a `show` of the personal info panel and assert `Sprite_GoldBg` in the result. Then it really returns a guest sitting in the lobby with its card shown, and every caller gets that guarantee.

I could keep the local helpers and just delete the one in the lobby class. I could also move the helper into a shared static utility class. Putting the assertion inside `Play.Guest()` is simpler. The method already chains (`Start()` returns the `Play`), and no caller wants a guest whose card failed to appear. Since the `Play` file may not have a `using Xunit`, I'll write `Xunit.Assert.Contains` fully qualified.

One thing to watch is that the extra `show` is a query inside the same `Do` call, after the final `wait 2`. So the timing of the login stays as it is, and only the final read is new. I should still check for any other caller of `Play.Guest()` that doesn't expect a lobby, such as a test that logs in as a guest and expects a failure or a different screen. For such a caller the new assertion would break things. From here, the callers I know of are these two test classes. I'll search the project to be sure before relying on that.

Then every `using (Play play = Guest())` in this class becomes `using (Play play = new Play().Guest())`. That covers the mailbox, get-attachments, bag, give, malformed-id, selling and both redeem-code tests. The lobby class gets the same edit for its card, profile, daily award, ranks, settings, help and service tests, and both private helpers go away. `TakeStarterGift` in this class and `OtherGuest` in the lobby class stay as they are. `OtherGuest` returns a raw `GFSocket`, not a `Play`. The `Camera` and `Card` constants are still used elsewhere in their classes, so they stay.

No test changes what it asserts. The card check now runs in the shared setup instead of per class. A failed login will now fail in `Play.Guest()` with the `Sprite_GoldBg` assertion, before any test-specific step runs. That keeps failures easy to locate. The lobby test that shows `Card` and checks `Sprite_Head sprite=avatar0` still covers the card's content beyond the gold background.